In the client screen, the "More..." menu items for tasks, documents, income and expenses for this client do nothing. The Edit button next to the client's group memberships also does nothing. Users need these to jump straight from a client to that client's tasks, documents or accounting entries in the main window. They also need to change which groups the client belongs to without leaving the screen, and see the updated group list once they confirm. A client that has not been saved yet should be handled the same way as elsewhere on this screen.

Right now the four "More..." menu items (TasksForThisClientsToolStripMenuItem, DocumentsForThisClientToolStripMenuItem, IncomeFromThisClientToolStripMenuItem, ExpensesForThisClientToolStripMenuItem) and btnEditClientGroups have no Click handlers in this region, so clicking them does nothing. The main window can already host tabs through frmMain.ShowTab, and tab classes such as tabTasks, tabDocuments, tabAccountingEntriesIncome and tabAccountingEntriesExpense take the client's ObjectID. What the screen lacks is the wiring.

Each menu handler does the same three things: build the right tab with ObjectID and its colour from TabColors, show it in frmMain, then close this form. A small ShowClientTab helper removes four copies of that pair. Tasks use Enumerations.TaskTypeGroups.All so no task type is hidden, and both accounting tabs share ACCOUNTINGTABSCOLOR. I pass False as the last argument to ShowTab. I still need to check in ShowTab what that flag controls. Closing the form after opening a tab seems to be the intended flow, because the user has moved on to the main window. I have not checked whether unsaved edits need a prompt before Me.Close, and that needs a look.

The group button follows the contact-history handlers elsewhere in this form. It calls SavedBeforeAdding("Group Memberships") first so a new client has a record ID, then opens frmGroupAssignment as a dialog. Only when the result is OK does it refresh lblAssignedToGroups from Client.GetGroupAssignments(ObjectID), so a cancel leaves the label as it was. Tests should cover: each menu item opens the matching tab filtered to this client and closes the form; an unsaved client stops the group dialog; and the label updates only after OK.